The code that builds the watermark preview image picks between three ways to create it, but two of them do the same thing: a batch image that has not been loaded yet and a file with no batch image at all. The nesting makes the method harder to follow. It should read as two clear cases, and the preview must behave exactly as it does now.

Today the preview looks up the batch image whose Filename equals the selected filename. If it finds one with a loaded OriginalImage, it clones that bitmap. Disposing the preview then leaves the batch image's own bitmap alive. If the batch image exists but OriginalImage is null, it builds a new BatchImage from found.Filename. If there is no match, it builds one from filename. The lookup matches on exact string equality, so found.Filename and filename hold the same value. The last two branches are therefore the same: a new BatchImage read from disk with AutoRotate on and Size set to PreviewSize.

I will merge the null checks into one condition, found != null && found.OriginalImage != null, and keep a single fallback that reads the file. I keep the comment explaining why the bitmap is cloned. I add a note that a batch image that is not loaded yet is not shared, so the preview reads the file itself. Nothing after this changes; the result is still assigned to _profile.ExpressionResolver.CurrentBatchImage.

A test should check three things. With a loaded batch image, the batch image's bitmap is still usable after the preview is disposed. With an unloaded batch image, the preview loads from the file. With a filename that matches no batch image, the preview also loads from the file.